When a commander walks onto the locked magic gate on the adventure map, nothing tells the player that the gate has been found or how it is unlocked. Reaching the gate should mark it as discovered and open the lore panel with the gate's unlocked-tip text. The panel should stay open until the player closes it, so the player learns what the gate needs.

Today the lore panel (LoreWorldPanelPrefab) can only be reached by code that calls menus.ShowWorldNotification directly. The existing popup test does exactly that, using placeholder keys "Lore/Header" and "Lore/Body" against the first map entity. No gameplay path opens it. Stepping onto the magic gate at tile 9 5 probably gets no entry-side reaction at all, so the "MapEntities/MagicGate/UnlockedTip" text never shows. What I need is for a commander arriving at the gate to trigger discovery and then the world notification with that body key, probably in the gate's map-entity handling. I still need to check where entry into map entities is dispatched.

I would rather pin this end to end than keep the artificial ShowWorldNotification call, so I am moving the lore coverage into its own test. The test starts an adventure, moves through tile 5 5 to tile 9 5, and checks that the panel is not already in the dump. It then issues "tile 9 5" again, runs 60 frames, and expects the container, header and body with the tip key. After clicking _closeButton and running 30 frames, the panel must be gone. The regex anchors on the panel's child order, so that order has to stay _container, _headerText, _bodyText. The first-commander framing suggests other commanders or repeat visits may behave differently. That is worth checking once the discovery state exists.